In the sales manager save handler, the record found for an adviser is held in a variable called `id`, right beside a `long Id`. The two names differ only by case, which makes the lookup-and-delete logic easy to misread. Rename it for clarity, with no change in behaviour.

The handler takes `AllCore.sqlContext` and queries `SalesManagerSet` for the first row whose `SalesAdviser` equals `req.salesadviser`. It keeps that row in `id`, then declares `long Id = 0` directly after. When the row exists and its `Id` differs from `req.salessetid`, the code copies the row's `Id` into the local `Id`. It then deletes the `Ref_SalesManger_Person` rows for that manager and deletes the `SalesManagerSet` row with `req.salessetid`. With `id.Id` and `Id` in the same few lines, it is hard to tell the entity from the number.

I am renaming the entity variable to `existingSet`, since it is an existing set for the adviser, not an identifier. I am leaving `Id` alone because code later in the method probably reads it, and renaming it would spread further. The rename has to cover every use of the old variable. I still need to check the else branch and the rest of the method for any further references. Nothing should behave differently, so the existing tests of this endpoint should pass unchanged.